The Gui class depends on Boo.Lang runtime coercion and a compiler-generated callback type to store click handlers. That ties it to the Boo/UnityScript toolchain. Click handlers should be plain C# callbacks with a clear signature, so the class builds and type-checks without Boo.

Right now setClikable takes an untyped object. It stores it as CompilerGenerated.ClickCallback, either by casting it directly or by calling Boo.Lang.Runtime.RuntimeServices.Coerce. The comment explains why: callers in Boo or UnityScript pass different callable types. So the file imports Boo.Lang, and a wrong argument only fails at runtime inside the coercion. I want to drop that dependency. I'll use a plain C# delegate, ClickCallback, taking an ArrayList. The field and the parameter then use that type directly, and the coercion goes away. I could keep object and cast manually, but that keeps the runtime failure mode. A typed parameter moves the check to compile time.

Every caller of setClikable now has to pass something compatible with ClickCallback(ArrayList). Those call sites and checkClick probably need a look. The delegate's doc says checkClick passes an empty list when it is called without data, so checkClick has to follow that. A test should check that a registered callback runs on click with the caller's list, and with an empty list when none is given.